The exporting progress dialog service cannot be used the way the other dialog services are. It has no constructor, so its dialog service is never supplied. It never keeps a usable reference to the dialog it opens. It also offers no way for callers to close that dialog. The show method should also follow the shared naming convention, so callers can open and later dismiss the progress dialog in a consistent way.

Right now `_dialogService` is a readonly field with no constructor to assign it, so dependency injection cannot hand in the `INavigliDialogService`. `_dialog` is typed as `Window?`, but the dialog is built as an `INavigliDialogViewModel` with `PreventClosing()`. As far as I can tell, nothing assigns the built dialog to the field, so the "only one dialog per instance" guard probably never trips. I'll add a constructor, retype `_dialog` as `INavigliDialogViewModel?`, and assign it right after `Build()`. The existing `_dialog = null` after awaiting `dialogTask` then clears it properly. I'm renaming `ShowExportingProgressDialog` to `ShowDialog` to match the sibling services, which also gain constructors and `ShowDialog`. The interface and every caller need updating too.

For closing, I'll add `CloseDialog`. It returns early when no dialog is open. Because the dialog was built with `PreventClosing()`, it first sets `IsClosingAllowed = true` and then calls `_dialogService.CloseDialog`. Otherwise the close request would probably be refused. Tests should check three things: `CloseDialog` with nothing open does nothing; closing during a running export actually dismisses the dialog and clears `_dialog`; and a second `ShowDialog` while one is open still throws.